The XML doc comments across the plugin supervision code are full of tracker references such as "FR-80–FR-87", "issue #35" and "#37". These mean nothing to a reader without the tracker and go stale. The comments should describe the behaviour on their own, with those references gone.

The summary on PluginRuntimeInfo explains what the record surfaces to the operator: identity, discovery, trust and enabled state, supervision state, restart count, last error, AreaStatuses, versions, signer and data arrival. It also covers the health signals for a hung or failing plugin. The explanation is complete without the requirement range "FR-80–FR-87" and the "issue #35" and "#37" tags. Those tags only tie the text to a tracker that readers of the API docs may not have, and they stop matching once work is renumbered or closed.

I'm removing only the references and leaving every descriptive clause and the AreaStatuses cref as they are, so the generated documentation says the same thing. The same cleanup applies to the PluginAreaStatuses, PluginOperatorLimits and network diagnostics comments. Nothing at runtime changes, so there is no test to write. I only need to check that the XML stays well-formed and the cref still resolves.